Several methods across the pillar and forming code store a result in a local variable only to return it on the next line. One example is the plane-height helper that computes Z from three corner points. The task is to tidy these into direct returns so the code reads more plainly. Behaviour must not change.

The plane-height helper builds a normal vector from the three corners, solves n·(P − p1) = 0 for Z, assigns the result to a local `num`, and returns it. The local adds nothing, so I am returning the expression directly. The same pattern shows up elsewhere, for example the `MergeArray` result, the `{ st, ed }` pair, `Color.FromArgb`, the concatenated string in `GetString`, and the interpolated point. I am applying the same cleanup there, and I am dropping a redundant `(int)0` cast in a length comparison. I considered leaving the locals in for debugging, but they carry no names that explain anything, so inlining is cleaner.

The arithmetic stays identical. The known edge case remains: when the corners are collinear in plan, vectord.Z is 0 and the result is infinite or NaN, as the existing comment says. A test should confirm the documented example, where the three corners give Z = 3000 + 0.5·y, so (1000,1000) returns 3500.